The closet tests for sliding doors accept too much. The material picker opened from the sliding-door panel could list beds (items 1011 and 1018) and still pass. Choosing the handle's bottom-right position could put the handle anywhere that is not the exact centre of the door and still pass. Both checks should fail when these go wrong.

Today the sliding-door step only waits until Canvas/UICommMaterial contains 6297 and never looks at the rest of the list. I can assert on the tree text that WaitForTree returns. Matching 1011 or 1018 between word boundaries keeps the check from firing on longer numbers that merely contain those digits. The comment says these two ids are beds, so they must not appear among the sliding doors.

The handle check compares the moved "at" vector with the centre and only asserts they differ. A handle that drifts a few millimetres, or moves the wrong way, would pass. The door is 0.8 by 1.65 m, so its corner is 0.4 m to the side and 0.825 m down from the centre. Requiring x to grow by more than 0.3 and y to fall by more than 0.7 puts the handle in the lower-right corner region. It also leaves room for the handle to sit inset from the frame. I pass the moved string as the failure message so a miss shows where the handle really went. The rotation check of 90 about z stays as it is.